The member holding a function token's argument count is named `Unmanaged`. The name says nothing about what it stores, so every formula evaluator that checks for optional arguments reads as if it tests something unrelated. Give it a name that clearly means "number of arguments" across the whole FlexCel.Core namespace. Behaviour must not change: optional-argument defaults, loops over arguments and token equality all stay as they are.

Function tokens read their optional arguments by comparing `Unmanaged` against a threshold. In this file, a second argument is read when it is greater than 1. A third argument, for example the start position or the group separator, is read when it is greater than 2. Elsewhere the same member bounds loops over arguments, decides the zero-argument case in row- and column-style functions, and takes part in token equality alongside `Resolving` or `Calltype`. The member itself sits in a declaration list, apparently an enum, between `Credentials` and a member with a doc comment. Its name hides its meaning, and that invites mistakes when someone adds a new optional argument.

I am renaming it to `FArgCount` at the declaration and at every use: comparisons, loop bounds, the `CreateJToken(FArgCount, ...)` call and the Equals overrides. I am not wrapping it in a new accessor, because a second name for the same value would leave the confusion in place. Every comparison keeps its exact operator and constant, so the default paths stay the same: decimals 2, log base 10, matchType 1, and culture separators with `cDefault` set. Other files beyond these probably reference the old name too, and the compiler will flag them. Existing formula tests that call each function with and without its optional arguments should pass unchanged. Equality between two tokens that differ only in argument count should still return false.